The result screen at the end of a level has no single way to be opened or closed. Callers cannot choose whether it grows in or shrinks out with an animation, whether the panel's offer buttons are hidden, or whether the gifts, result panel or lootbox follow. The home and play-again actions have nothing to hook up to. There is also no way to mark a tool's result view as already used. The screen is now built into the game scene, so these entry points are needed to drive the results flow from code and from buttons.

ResultUIScreen resets m_SoftMoneyProfit and has TryShowNextScreen, which asks m_GiftsManager whether any gift can be shown and then moves on to the gifts, the result panel or the lootbox. It also has Hide and HideButtons. What it lacks is an entry point that puts these together. Whoever shows the results today has to call them piecemeal, and nothing animates the screen in or out. Now that the game scene builds the result screen with its victory panel, lootbox and popups, I want one Open and one Close on the screen itself.

Open takes three choices: animate, show buttons, show the next screen. When animated it sets the local scale to zero and tweens it to one with DOTween. Without buttons it calls HideButtons, and only when asked does it call TryShowNextScreen. Close without animation just calls Hide and the callback. With animation it shrinks to zero first, then calls Hide, puts the scale back to one and invokes the callback. Restoring the scale matters: otherwise a later non-animated Open would leave the screen invisible at scale zero. Both directions share one 0.3-second duration constant.

Home goes through m_uiManager.ShowWithScale(UiScreen.Menu). Play again reactivates the first GameScreen's mainScreen, searching inactive objects too. Indexing [0] fails if no GameScreen exists, so the scene setup has to guarantee one. Marking a view as used writes a PlayerPrefs flag under a "result_view_used_" prefix. I still need to check that the code reading that flag uses the same key. Tests should pin down four things. The animated close must end at scale one and call the callback after Hide. Open with showNextScreen false must not reach TryShowNextScreen. Open with showButtons false must hide the buttons. Marking a view must set its key to 1.